Some tree edits leave the project in an inconsistent state. After adding a node, reordering siblings or deleting a node, the window shows the project as unsaved, but the project itself may still count as saved. That risks losing work at close or save time. When an object is dragged into a different telegram, only the telegram it left gets its object ids renumbered, so the receiving telegram can end up with duplicate or gapped ids. The warning shown when adding under a telegram also uses the wrong caption.

Three edit paths call mainWindow.NotifyProjectUnsaved() without touching project.Saved: the node-creation path that adds newNode to parent.Branches, the sibling reorder that calls Branches.Move, and the removal that resets the list view and removes source from its parent. NotifyProjectUnsaved probably only updates the window, so anything that checks project.Saved, such as a close prompt, still needs a look and may think nothing changed. I'll set project.Saved = false next to each of those calls. Folding it into NotifyProjectUnsaved would be tidier, but other callers may depend on it staying UI-only, so for now I keep the change local to these three edits.

For object moves, the handler reads sourceParent before moving because MoveObjectNode gives source a new Parent. It then renumbers only the old telegram. I'll also call ReorderObjectIds on source.Parent as TelegramNode once the move is done. If the object stayed in the same telegram, that telegram is simply renumbered twice, which does no harm. I'll update the comment to cover this. ReAssignListView still refreshes only sourceParent, so I should check whether the destination's list needs a refresh as well.

The MessageBox that warns about adding under a TelegramNode takes its caption from resource 406. It should use 403, keeping the same "_" stripping. Tests should cover three things: project.Saved becomes false after each of add, reorder and remove; moving an object between telegrams leaves contiguous ids in both telegrams; and the telegram warning shows the corrected caption.